When an IMAP delete fails, the downloader carries on as if the message had been deleted. It still expunges, and the caller has no sign that anything went wrong, so mail can be left on the server silently. Such failures should surface with the server's error text. Separately, each message pulled from a downloaded bundle is never released, so memory grows on large mailboxes. Each message should be released once it has been processed.

Today `DeleteEmail` calls `_imapConnection.SetFlag(current_uidl, true, "Deleted", 1)` and ignores the boolean it returns, then calls `Expunge()`. If the flag can't be set, the delete fails silently and the caller assumes the message is gone. I'll check the return value and throw an exception whose message includes `_imapConnection.LastErrorText`, so the failure carries the server's reason. Throwing before `Expunge` also skips a pointless purge. Callers of `DeleteEmail` probably need a look to confirm they handle an exception sensibly.

In the download loop, `bundle.GetEmail(i)` is passed straight into `ProcessEmail`, and the existing comment admits that only the bundle gets disposed. I'll hold the email in a local and dispose it in a `finally`, so it is released even if `ProcessEmail` throws. The null-conditional covers `GetEmail` returning null. The loop's `success` handling stays the same. A test should confirm that a failed `SetFlag` throws with the error text and that `Expunge` is not called afterwards.